Across the SlabHandle code, many spots create an empty TB_PLATE_FIC or TB_PLATE_GRP with `new` and then overwrite it on the very next line. That wasted allocation is misleading clutter. I want each variable declared directly with its real value, with behaviour unchanged.

In the loop that runs up to decCount_dvalue / 2 times, tpf_tmp is first set to a fresh TB_PLATE_FIC. The next line replaces it with the narrowest entry from tpg.M_INFO_1.M_CRU_PIEs_ACT. That piece is then removed from M_INFO_1, M_LEN is recomputed through GetBlankLen, and the piece is added to M_INFO_2. The first object is never used. Besides wasting an allocation, it suggests tpf_tmp can never be null. In fact FirstOrDefault returns null on an empty list, and that null then goes into Remove and Add.

I will fold each pair into one initialised declaration and keep the types and calls as they are. I could switch to `var`, but explicit types match the surrounding code. I am not adding null guards here, because that would change behaviour. The same pattern needs the same fix wherever CopyToModel or DeepCopy results are assigned. No test should change its outcome, and existing runs should give the same plate assignments.